The match-starting countdown text no longer compiles after the shared alignment enum renamed its member to the American spelling. It also requires callers to pass an elapsed-seconds value even when the countdown starts fresh. Callers should be able to show a full countdown without supplying that argument, and the text should stay centred.

Right now `CreateInstance` passes `HorizontalAlignment.Centre` to `parentScreen.AddText`. The enum member is now spelled `Center`, so this call breaks. Switching to `Center` keeps the text centred and touches nothing else in that call: the font, the `STARTING_IN_5` string, the colour, the position, the size and the type name all stay as they are. The other source file changing alongside this one follows the same clean-up. `GetAveragePlayerSpawnPosition` gets a default `Faction.None`, and the bot check compares against `TournamentCharacter.AlienKing`. Any remaining uses of `Centre` elsewhere probably still need a look.

For `Show`, most callers start the countdown from the beginning. So I give `secondsAlreadyEllapsed` a default of 0f rather than adding a second overload, which is less code and behaves the same. With 0, `timeRemaining` starts at `DURATION`. The documented edge case still applies: 5 or more seconds already elapsed sends the first `UpdateText` straight to 0 or -1. A test should check that `Show(callback)` without the second argument sets `timeRemaining` to `DURATION`. It should also check that a late join still shortens the countdown.